The friends tests press buttons by calling handlers on components they find directly, such as Press on a FriendPanel or NextButton.OnClick. That skips the path a real player takes, so a broken or hidden control would still pass. The tests should click controls by name the way a user does. The host-invites-a-friend test should also cover the host picking a map, Level2, before starting. It should check that the choice is stored in the lobby's shared group data and that the race loads that level.

Right now the remove-friend test finds the FriendPanel and calls Press on its "Remove" child. The host-invite test calls Find<NextButton>().OnClick() twice to move through the friends window and the weaponry window into the room. These calls drive the components straight and never go through the clicking the host does. Other tests in the suite are moving to Do("click NAME"), so these should too. For the remove case that means clicking the panel, "FriendPanel(Clone)", and then "Remove", rather than pressing the child directly.

The invite test also never exercises map selection, though picking a map is part of starting a friends race. I'll extend it. It clicks SelectMap, waits for SelectLevelState, clicks Level2, and confirms with NextButton(Clone). Then it waits to be back in PlayWithFriendsState with FriendsWindow shown. Before going on it waits until PlayFabTitle's shared group data for Profile.Data.Username holds "LevelName" equal to "Level2". Once that is stored, it clicks NextButton(Clone) for the weaponry window and again to start. The name changes to say it picks the map.

The assertions should pin the lobby's Room entry to PhotonNetwork.room.name, as before. They should also check that GameSceneController.Instance.LoadedLevel is "Level2", so the chosen map is what actually loads. One risk is that "NextButton(Clone)" could match more than one button when both windows are up. The waits on window state between clicks should keep each click aimed at the right window. Whether LoadedLevel exists and reports the level name still needs a look.